The ONVIF driver looks up its PTZ sub-entity configuration under an entity type name that the shared SDK no longer uses. Until that lookup uses the current PTZ entity type, the driver won't build against the renamed enums, and PTZ capability discovery is unavailable.

In EntC213_UnitEnvironment_PtzCaps the driver asks m_capsBuilder.Configuration.GetSubEntityCapsConfiguration for EntityType.Ptz. Only if that returns a configuration with non-null Capabilities and a PTZ service address does it go on to query PTZConfigurations. The shared enums have been renamed across all drivers. Other drivers now use VideoEncoder, PtzMotor, OK and UnitConnectionFailure. So EntityType.Ptz probably no longer exists, and this file probably won't compile.

The fix is to use EntityType.PtzMotor, matching the CaldaRo driver, which now uses it for both the configuration lookup and GetSubEntityCapsList. The null and empty-address guard stays as it is, so a unit without PTZ still skips setup. I still need to check the rest of this file for old names such as StatusCode.Ok, ParameterType members and the GuidScheme value. A test should confirm that a unit configured with a PTZ motor sub-entity reaches the PTZConfiguration query, and that one without it does not.